When goods are received against a purchase order in several partial deliveries, the ordered item's received quantity is overwritten by each delivery rather than accumulated. Items therefore never close once the deliveries together reach the ordered amount. Separately, the average cost recalculation uses the raw received quantity and ignores the box conversion, so items bought by the box get a wrong CUSTOMEDIO. Received totals and average costs need to reflect what actually came in.

Right now, when a receipt item matches an order item, the code sets objItemCompra.QTDRECEB to objRecItem.QTRECEB. It then marks SITUACAO "F" only if QTDPEDIDO equals that single delivery's quantity. The comment even says it replaces rather than adds. With partial deliveries, the earlier receipts are lost, and an item ordered at 100 and received as 60 plus 40 never closes. I'll add the new quantity to the existing QTDRECEB, wrapping it in Convert.ToDecimal because the stored value may be null on a first receipt. I'll also compare QTDPEDIDO against the accumulated total. The closing check stays an exact equality, so over-receipt still won't close the item. That's worth keeping in mind, but I'm not changing it here.

The weighted average for CUSTOMEDIO on both objItem and objItemCC mixes units. The stock quantity qtde is in stock units, but it gets combined with objRecItem.QTRECEB, which is the unconverted receipt quantity. The qtdEntra variable, already computed earlier as the quantity converted by the box factor, is what should enter the average, both in the numerator weight and in the denominator. The comment changes to match. Tests should cover two partial receipts that sum to the order and expect "F" with QTDRECEB equal to the sum. A further test should receive a boxed item with a factor above one and check that the average uses the converted quantity. The existing 100 at 8.00 plus 50 at 11.00 gives 9.0000 example should still hold when the factor is one.